The sales list has a Search menu entry, but there is no way to search the open invoices from it. Users want it to open a search screen where they can type text and, if they like, a date period, see only the matching invoices, and then go back to the full list. Someone using the app for the first time should get a working search history, not a failure. Returning should show the list as it was left.

Right now this part of the form only sets menu captions, for example MenuItem87 through FillerSeqNoAdd. MenuItem9 probably has no click behaviour at all. The search screen already exists as Panel312. It holds TextBox312, the history button Button11, the period pickers m_picker3 and m_picker4, CheckBox4, and its own menu MainMenu312. So the need is to wire the entry point and a Done exit, not to build a new form. Showing the panel at 0,0, hiding Panelp2 and ListView1, and swapping Menu to MainMenu312 follows how the form already moves between screens.

Before leaving the list, I copy its state into the variables that the done-after-search path (Com316616) relies on. That means Dc1 from DataLong, PAllcount and Pcount from ButtomRecord and ButtomRecord6, LPos1 from LGrid1, and Tab6 set to 309. That path can then return to the whole list without re-reading anything. The search history file ProductSearchtext.txt in the temp folder may not exist yet. In that case I create it in UTF-8 with an empty first line and ",Search,text," as the default entry, so the history button has something to read. The plain Done on MenuItem312 only reverses the switch: it hides Panel312, shows Panelp2, restores MainMenu1 and puts focus on Label22. It keeps the list exactly as it was.

Results go into DalderixProductDataTemp.txt. Its writer must use CRLF line endings, because ComputeLength counts CRs, so that writer needs a change too. A test should open Sales2025 and click MenuItem9. It should then check that Panel312, TextBox312 and CheckBox4 are visible and that the menu is MainMenu312. A search for "acme" should return only the two Acme invoices, with the title "Invoice1/2" and ",acme," saved in the history. Picking a result should bring back Panelp2 and MainMenu1, with the title at the picked invoice.